Paged windows ignore which page they are on. When the skill window is scrolled down a page, it still draws every skill from row zero, so items spill past the window and the visible rows do not match the cursor. The ladder window has the same fault: a player's own entry further down the list is drawn at its absolute position, not in view. Both windows should draw only the current page, starting at the top row. Opening the skill window for an actor should start again from the first page.

Today the skill window's draw_items loops from zero to item_max and draws every skill. Its draw_item places each cell at index / column_max * spacing + 4, with no reference to top_row. So after cursor_pagedown moves top_row to 2, the first rows still go at the top and later rows run below the window's bottom. The ladder's draw_item does the same: its y is 32 + 4 + index * SocialWindowGridItemHeight + oy. The row that was scrolled to therefore sits far below the page. I want both to measure from the top row. The skill window should subtract top_row from the item's row and loop only from top_row * column_max up to the smaller of item_max and (bottom_row + 1) * column_max. The ladder should subtract top_row from the index. Drawing only the page, rather than shifting oy and clipping, keeps the paint inside the window. Because top_row stays set once scrolled, setup has to reset it to 0, or a new actor opens mid-list.

The test should build twelve skills with two columns, page down, and assert top_row is 2. The first row of the page must be lit and nothing drawn below four rows. For the ladder, with twenty rows and the thirteenth named, the named row must appear as the seventh of the page. Finally, calling setup must bring top_row back to 0. Both windows need opacity 255 in the test so their items are drawn at all.